Selecting a text input element in the prompt layout designer can leave a spurious undo entry, and can even write values back to the element, with no user edit. The validation panel refills its file, type, data field and lookup field combo boxes from the element. Each of those programmatic assignments fires the combo's change handler, and the handler records an undo step and writes the property as if the user had picked it. Refreshing any property panel should load the editors quietly. Only real user changes should reach the element and the undo history.

Right now UpdateStatus in ucInputTextData clears and repopulates cbValidationFile and sets EditValue on cbValidationType and the other validation combos from the DesignValue properties of the ITInputText. Nothing stops the SelectedIndexChanged handlers from running while that happens. Each handler calls GlobalCore.MainForm?.RecordUndoProperty and then assigns the combo's value back to the element. So a plain refresh pushes undo entries. It can also overwrite a property with a transient value, for example the blank first entry that exists while the item list is rebuilt.

I want to handle this the same way as the other property panels. I'll give the control a _bFormLoading field, raise it for the duration of the refresh, and have every SelectedIndexChanged handler return at once when it is set. I could detach and reattach the event handlers around the refresh, but that is more code and breaks easily when a handler is added later. It would also go against the existing pattern: a comment in the sibling InputText panel already says the edit handlers return early during loading. The same save-and-restore guard goes into the other panels' UpdateStatus methods: InputButton, InputCheckbox, InputDigitalInk, StaticStatus, StaticText, StaticTextlist, StaticShape and InputText.

UpdateStatus may be called while a load is already in progress, for example from a Load handler that has already raised the flag. So I won't set the flag to false at the end. I'll save the previous value in bWasLoading and restore it afterwards, so a nested call does not drop the guard early. The guard should cover only the block that assigns editor values. The enable/disable code after that block does not touch the handlers' logic and should stay outside it. One weak spot here: if anything inside the block throws, the flag stays raised. The button and digital ink versions restore it after their try/catch, but this control has no try around the block.

A test should select an ITInputText with a known validation file, type and fields, then call UpdateStatus. It should assert that no undo property is recorded and that every DesignValue is unchanged. A second check should change a combo after the refresh and confirm that exactly one undo entry is recorded and the property is written.